The revision history view still uses the old diagnostics kinds and targets (Revision, Absolute, Ratios, LastDiagonal), but the analysis library now names its comparison kinds as absolute, relative and period-to-period differences. Other views and the code that configures this one already use the new kinds, so this view no longer matches them. The view should default to relative differences on the final target. Its report heading and percent scaling should follow the kind it is given.

This view keeps two settings: m_target, which defaults to DiagnosticsTarget.LastDiagonal, and m_diag, which defaults to DiagnosticsInfo.Revision. When it writes the report, it picks the "Relative differences" heading if m_diag is Revision and "Absolute differences" if it is Absolute. When it fills the revision values, it multiplies each SeriesRevision result by 100 unless the kind is Absolute or Ratios. Those are the old member names. The code that drives this view now sets DiagInfo to AbsoluteDifference for additive decompositions and RelativeDifference for the others. So the view has to use the same kinds, or it will not compile and the headings will not match. I will set the defaults to DiagnosticsTarget.Final and DiagnosticsInfo.RelativeDifference, and map the two headings to RelativeDifference and AbsoluteDifference.

For scaling, there is no Ratios kind to leave out any more. The rule becomes: every kind except AbsoluteDifference is shown as a percent. The comment needs to say this too. The period-to-period kinds would also be multiplied by 100 under this rule. As far as I can tell, this view is only ever given the absolute or relative kind, but the places that set DiagInfo still need a look to confirm that. A test should check two things. The default view shows "Relative differences" with values scaled to percent. Switching to AbsoluteDifference shows "Absolute differences" with the raw SeriesRevision values.